When I change EQ filters in the equalizer window and then press Cancel or close the window, my edits are not undone. The working filters and the "enable all" state stay edited, and reopening the window shows the cancelled values. Cancel should put everything back to exactly how it was before the window was opened.

Before the EQ window opens, the code saves a snapshot into FltsCalc1_0 and FltsCalc2_0, together with the bEnableAllBtn/bEnableAllBtnGr flags. The filters are copied from Flts1/FltsGr1 (or Flts2/FltsGr2), depending on the branch condition. On cancel, the restore code in the other file writes that snapshot back into those same Flts arrays. The edits, though, probably land in FltsCalc1/FltsCalc2, the working set. So the saved state comes from the wrong source, and the restore never touches what the user actually changed. I will snapshot from FltsCalc1/FltsCalc2 and restore into them on both branches, and I will keep the per-branch handling of the enable flags. I could instead keep copying the Flts arrays and re-derive FltsCalc from them. I reject that because it is indirect, and I would still need to check how Flts and FltsCalc are kept in sync elsewhere.

The EQ form is only hidden and then reused, and the CloseCancel handler reads GetGain. So the form itself must also roll back to what the program last loaded. That means updateControls and SetEnableAll have to refresh the saved copy. Closing with the window's X button counts as cancel only when the reason is UserClosing. The saved copy uses Clone, which is probably correct only if filter is a value type, so I need to check that. A test should edit the filters, cancel, and then check two things for channels 1 and 2 and both branches: FltsCalc and the dialog rows match the state before editing, and the flags are back. OK must still keep the edits.